When the temporary Access database is set up, PreDefineParameter is first created with the normal financial-year layout and then dropped and created again with a leading FormID column. The table's layout therefore lives in two places, and the extra column is bolted on after the fact. The temporary PreDefineParameter should come out right the first time, with FormID ahead of the usual columns, because frmParameterPreDefine's inserts name no columns. Every other table, and the company and financial-year databases, must keep exactly the layout they have today.

Right now KP_CreateTables goes through KP_Columns and, for each table whose database marker is Db or "2", builds a column list and runs CREATE TABLE. The temporary-database setup calls it with "1" and false, then rebuilds PreDefineParameter on its own. It reads the same column list from KP_Columns()["PreDefineParameter"], puts "[FormID] TEXT(255)" in front, drops the table and creates it again. That copies the column-building loop, and it creates a table only to throw it away. If the column loop changes later, the two copies can drift apart.

I'd rather have KP_CreateTables build the right layout from the start. It takes an optional Tmp flag that defaults to false, so current callers keep the same behaviour. When Tmp is set and the table is PreDefineParameter, the column string starts with the FormID definition. Then one loop needs a small change. Right now it decides whether to write a leading comma by checking i > 1, which would leave out the separator after a FormID prefix. It has to check whether Sql is already non-empty instead. For every table that starts empty, that check gives exactly what i > 1 gives, so their SQL stays the same. The temporary-setup code shrinks to a single call with Tmp set to true, and the DROP/CREATE pair goes away.

Edge cases. With Tmp false, no table gets the prefix. With Tmp true, only PreDefineParameter does, and only its SQL changes. The FormID type stays TEXT(255), written straight in as Jet syntax. That is fine because the temporary database is always opened through the Jet provider with SqlServer false, though a SqlServer-plus-Tmp call would not translate it. A test should open a fresh temporary database and check three things. PreDefineParameter's first column is FormID, followed by the KP_Columns order. A positional insert like frmParameterPreDefine's works. The other tables' columns are the same as before.